The Entitas extension files for the game components carry more generated API than the project uses. Each one has a Replace method and a cached matcher property on GameMatcher. We want these files cut down to the Add and Remove surface the code actually relies on, so there is less generated code to carry around.

Right now the Building file in the Entitas namespace defines AddBuilding, a ReplaceBuilding that copies id, level, prefabPath and buildingType into a fresh component and calls ReplaceComponent, and RemoveBuilding. It also opens a partial GameMatcher class with a lazily cached Building matcher built from Matcher.AllOf and GameComponentIds.componentNames. The same pattern shows up for MysteryBox, Animator, View, Experience, PartyHouse, Shake, FrozenHouse and World. I am trimming them all the same way. For World I am also dropping RemoveWorld, so that file keeps only its Add method.

I keep AddBuilding and RemoveBuilding and drop ReplaceBuilding and the GameMatcher.Building block. I should not hand-edit this file alone: it is generated code, so the generator settings or templates probably need the same change, or the next regeneration will bring the code back. The main risk is a system or group that still uses GameMatcher.Building or calls ReplaceBuilding. I still need to search for those uses before I remove anything. The test that matters is that the project compiles and the systems behave as before.